The examination status report's parameter builder swallows any exception. It logs the error and then returns whatever parameters it had collected up to that point. When a step such as reading FromDate or parsing the freeze-employee-list setting fails, the report runs with a silently truncated parameter list, and the caller cannot tell the list is incomplete. Failures should reach the caller instead of producing a partial list. Separately, the department parameter's name carries a trailing space, so it probably does not match the report's "@rDepartmentId" parameter. That name needs correcting too.

Right now the method builds a list of ReportParameter objects inside a try block and returns it at the end of that block. The catch logs through Log.Error(ex, ex.Message) and then falls out to a second `return reportParameters` after the try/catch, so any exception yields a partial list. The comments already spell out two ways this happens. Calling ToString on a null FromDate throws. Boolean.Parse throws FormatException or ArgumentNullException on the "Examination.IsFreezeEmployeeList" configuration value. In either case every parameter after the failing step is simply missing, and a partial list differs from a complete one only in length.

I want to keep the logging and rethrow with a bare `throw;` so the original stack trace survives. I could have returned null or an empty list from the catch. That would still hand the caller something it has to remember to check, and it would hide the cause. Wrapping the exception in a new type would add nothing the original doesn't already say. Once the catch rethrows, the trailing return after the try/catch can never be reached. I'll leave it alone for now, since removing it is purely cosmetic. The comments that describe the partial-list behaviour need rewording so they say the exception is logged and passed on.

While I'm in here I'll drop the trailing space from "@rDepartmentId ". With the space, the name probably doesn't line up with the report's parameter. Callers of this method now have to expect exceptions. I still need to check whether any of them relied on getting a list back regardless and would now fail differently at the page level.

A test should set FromDate to null, or the configuration value to something like "yes", and assert that the method throws rather than returning a list. A complete run should produce a parameter named exactly "@rDepartmentId".